When a player confirms Exit from the main menu, any awardments earned but not yet written to disk should be saved first. Otherwise progress can be lost on quit. The exit-confirmation path needs to persist pending awardments before the game closes.

The only change here is a test in the exit-confirmation group, next to the existing case where B returns to the menu. The test drives the game to the Exit option and marks CurrentAwardments.NeedToSave as true. It then presses Space, which probably counts as the A/confirm input. It asserts two things: NeedToSave is cleared, and an Awardments.sav file exists under the fixture's DataFolder in a SyviVan subfolder. Whether the exit handler already saves awardments, or needs to, is something I still have to check in the code that handles the confirmation. No other code file changes.

The test sets the flag itself instead of earning an awardment. That keeps it independent of gameplay. Checking both the flag and the file pins down two outcomes: the save actually happens, and the save is recorded as done. It also relies on the fixture pointing saves at a temp data folder, so the real user data stays untouched.